The card album and formation screens have no data behind them today. The card and formation dictionaries in DictMgr exist, but nothing reads the "Card" and "Formation" tables into them. They need to be filled from those tables at load time so the card features can find cards and formations.

DictMgr already has m_cardDict and m_formationDict, but no loader fills them. The card and formation row classes now parse their own columns: ID, Quality, ChipID, Skill and Combination in one, and ID, OpenLv, Combination and Slots in the other. SacrificeCSVMgr builds its cards and formations by iterating those two dictionaries, so they have to be populated before it runs. I'm adding LoadCardCsv and LoadFormationCsv to follow the shape of the neighbouring loaders. Each one clears its dictionary, fetches the CSV text through AssetMgr.Instance.GetCsvData, wraps it in ReadCsvTools with the same 2, 4, 1 arguments the other loaders use, and adds one row object per row, keyed by id and by fmId.

Card ids are unique per quality (a series shares a chipId, not an id), so keying by id should not collide. A duplicate id would still throw in Add, which is the same behaviour as the other loaders.

Whatever calls the existing loaders during startup probably also needs to call these two, and that call has to run before SacrificeCSVMgr.GetInstance is first used. A test should check that the row counts match the tables and that SacrificeCSVMgr keeps the lowest quality for each chip.